The SGD notifications destination handler calls its destination registry through type and method names that are unreadable, so nobody can tell what it activates, deactivates or sets. The registry now has readable, descriptive names across the codebase. This handler should use them too, so it stays consistent and readers can follow its flow. Its behaviour must not change.

Today the handler builds a `꼨.꼨꽫` registry. When `configuration.꾈()` is true it calls `꽀(connection, DestinationType.SGDNotificacoes)`, and otherwise it calls `꽫` with the same arguments. If either call returns true, it calls the one-argument `꽀(connection)` and throws `꽒.꽒꽮`. The Onvio and Iceberg websocket handlers follow the same pattern. They, and the session settings code that refreshes the registry, are moving to `Atendimento.Notificacoes.IndicadoresDestino` with `Ativar`, `Desativar` and `DefinirSituacao`. So this file has to move with them, or it keeps depending on names that are being retired.

I am keeping this to a mechanical rename. The two-argument overload maps to `Ativar`, the `꽫` overload maps to `Desativar`, and the single-argument overload maps to `DefinirSituacao`. The explanatory comment mentions the old method name, so I update it to match. The branch condition, the order of calls and the thrown exception all stay the same. A test should confirm that `DefinirSituacao` is called and `꽒.꽒꽮` is thrown when either `Ativar` or `Desativar` returns true, and that `DestinationType.SGDNotificacoes` is still passed. Any other remaining callers of the old registry names still need a look.